The assembly view dimensioning code carries casts that do nothing. `mainAssemblyElement` and `view` are already Revit elements, yet they are cast to `Autodesk.Revit.DB.Element` again before `Document`, `ActiveView` or `Name` is read from them. This clutters the code and trips analyzer warnings about unnecessary casts. The same pattern shows up elsewhere in the project. The wanted result is simpler, warning-free code that behaves exactly as it does today.

In this method the code binds `mainAssemblyElement` to a temporary `element` through an `as Autodesk.Revit.DB.Element` cast, only so it can read `Document.ActiveView` into `_active`. It also wraps `view` in `((Autodesk.Revit.DB.Element)view)` twice: once to get `Name` for the "messageCreatingViewDimensions" progress message, and once to get `Document` when building the `UIDocument` for `SmartAssemblySmartDimensionsManager<View>`. `View` derives from `Element`. `mainAssemblyElement` probably already has an element type, and that is worth confirming. If it does, `Document` and `Name` are reachable directly and the casts and the temporary variable can go. One small difference: `as` would have produced null for a non-element, but `element` was dereferenced right away, so a null check never existed to keep.

I am deliberately not restructuring anything else here, not even the long manager construction. This is purely a cleanup for the compiler and analyzer, and the same kind is being done alongside it. Related spots are redundant `AssemblyViewConfig` and `DefaultWorkShopmanager` casts, a `(double?)null` where the target type already allows null, and `loop as EdgeArray` on `EdgeLoops` items. No new test is really needed. The existing assembly dimension runs should produce the same active view, the same progress text and the same created dimensions, and the build should show fewer cast warnings.